Only the tests' menu helper, FromMenu, marks studio frame 3 as missing. Every other path through the game runs as if a fourth frame existed. The missing frame is a fact about the build, which holds frames 0 to 2, so it should hold for every run and not only for tests that go through the menu helper.

Right now FromMenu calls Resources.SetMissing("Prefabs/StudioFrames/StudioFrame3") before it completes the tutorial and switches to the main menu, and its summary says the build has three studio frames. Any test that loads scenes another way, or the game booted outside tests, probably sees StudioFrame3 as present. That makes this setup belong to one helper when it is really about the build. The natural home is GameScenes, where the engine's scene list is registered. I'll add the SetMissing call at the end of the scene registrations and extend its summary to say the build lacks assets and holds frames 0 to 2.

With that done, the helper's SetMissing call and its note about three frames are redundant. I'll remove both and leave the summary to describe only the tutorial and menu flow. Whether setup order matters still needs a look: the registration has to run before anything asks for the frame prefab. A test should check that, without FromMenu, loading StudioFrame3 still reports it missing while frames 0 to 2 load.